The GUI scripts write the 1280×800 design resolution as bare literals in rectangle sizes, even though each script already scales its GUI through native_width and native_height. If the design size ever changes, those hard-coded widths fall out of step. The layout should follow the design fields, and the matrix setup should read cleanly.

In LeaderBoardScript.OnGUI I compute rx and ry from Screen.width over native_width and Screen.height over native_height. I then set GUI.matrix with a zero translation and that scale, so everything after it is laid out in design units. windowRect is rebuilt on every call as a Rect at y 185 whose width is the literal 1280. That number only matches because native_width probably holds 1280. If someone edits the design width, the scroll window stops spanning the design area, and the compiler gives no hint of it. I will use native_width for that width. I will also replace the new Vector3(0,0,0) translation with Vector3.zero, which gives the same matrix but reads better.

The same cleanup belongs in the other scripts that share this pattern. In PauseScript the full-screen textures should take native_width and native_height. In LoadoutScript the play button's right-aligned position should take them too. The other positional constants, such as the 540,720 button and the 185 offset, stay as design coordinates. For a test, I would check that at the current design size the leaderboard window keeps the same rectangle as before, and that the rendered output does not change.